When an AI soldier gets out of a ship, for example because a player takes over the cockpit, he ends up at the pilot's seat position instead of beside the ship. His network transform also stays frozen, so other clients never see him move again. The soldier should appear at the ship's exit point, and his position and rotation should sync normally once he is out.

The exit path in AIIneractShip turns the ship's shield setup off and sets the NetworkTransform's syncPosition and syncRotation to false. It also disables the ship rigidbody's gravity and hides the cockpit mesh. It then snaps the soldier to SP_ShipSystem.playerPlace. That sequence is a copy of the entering logic. Once the soldier is on foot, he sits inside the cockpit with replication turned off, and he is never freed. The fix is to turn both sync flags back on and to place him at playerExitPlace's position and rotation, which are made for this purpose. I'm keeping the order unchanged, so the move still happens before the slot and ship are cleared.

The AI test where a player interacts with the occupied cockpit should check two things. Right after Interact, the soldier's position should equal ship.playerExitPlace.position. After one frame, both sync flags should be true, alongside the existing checks for collider, NavMeshAgent and WeaponController. The gravity and cockpit mesh handling here still looks like entry code, and I should probably look at it separately.